On side-mission levels, the night and elite mode flags rolled for the chosen side mission only take effect when a main mission also happens to be selected. Otherwise the game ignores them and uses the player's stored preferences. The flags should apply whenever a side mission is selected, so each side mission plays with the modes it rolled.

Both getters return false above level 9999. For levels above 999 they are meant to take the flag from `MissionMessageBus.selectedSideMission`, but they test `MissionMessageBus.selectedMission` instead. That is probably a main-mission reference with an implicit truthiness check. When a player picks only a side mission, that check fails and the code falls through to `PlayerPreferences.nightMode` or `eliteMode`, so the rolled flags are lost. The reverse case also breaks: if a main mission is still set but no side mission is, the code dereferences a null `selectedSideMission`.

I'll test the object the branch actually reads, with an explicit `!= null`. The side mission looks like a plain object handed to `InvokeOnSelectSideMission`, not an engine object. I'll fix both getters the same way and update their comments. The boundaries stay as they are. A test should cover four cases. First, at level 1000 plus an id, with no main mission, a side mission rolled with night mode on and preferences off should report night mode on. Second, the same level with no side mission should return the stored preference. Third, levels of 999 and below should keep using preferences. Fourth, levels above 9999 should still return false. The spawners' gamemode injection probably reads these values, which is worth checking.